The customer club add-on check is wired to the wrong product. Every call it makes against the lock, including the demo check, the lock information, the stored activation code, the day check, the serial write and the activation form, is tagged as the Baazresi package. The expected code is also computed for Baazresi's payment-in-place accounting package. As a result, activating or clearing customer club touches Baazresi's slot, and customer club state is never read from its own. The check should operate on the customer club package throughout, and compute its expected code with the general accounting package.

Right now the customer club activation check passes Package.Baazresi into every lock-facing call: CheckDemoAsync, GetLockInformationAsync, the connected-client ConnectAsync, GetActivationCodeAsync, SetActivationCodeAsync, SetSerialNumberAsync, CheckDaysAsync and ClientManagerInstance.ShowActivationForm. Both places that ask GetCustomerClubActivationCodeAsync for the expected value pass AccountingPackage.Baazresi_PaymentInPlace. One is the connected-client path and the other is the local path. The surrounding logic, its comments and its error message all describe the customer club sub-package. So the package arguments are the only thing out of line with what the method is for.

The cause looks like copy-paste from a Baazresi-specific check. The result is worse than cosmetic. On a mismatch the method clears the stored activation code, and in demo state it writes a fixed serial. Because those writes are tagged Baazresi, a failed customer club check can wipe Baazresi's own activation code. Meanwhile a customer club code entered through the form is read back from Baazresi's slot, not from its own.

The fix is to swap every Package.Baazresi in this method for Package.CustomerClub, and the accounting package argument for AccountingPackage.General. I considered keeping a Baazresi-flavoured accounting package because GetCustomerClubActivationCodeAsync is already customer-club-specific. But the sibling checks are being aligned the same way. The special-code check moves from Package.Accountring and AccountingPackage.NoP to Package.Special and General. The barcode check moves from Package.Discount and AccountingPackage.Unknown to Package.BarCode and General. Using General consistently matches that pattern better than inventing a per-add-on accounting value. I'm not adding a helper or a field for the package, because the siblings pass literals inline and I want this method to look like them.

The substitution has to be complete. The method clears the code in several places: right after a mismatch, when HasSpecialCustomerClub is false, when the form returns but the read-back or CheckDaysAsync fails, and when the form is declined. If any one of them still pointed at Baazresi, a failure would leave customer club's stale code in place and disturb Baazresi's instead. The same goes for the demo branch's SetSerialNumberAsync. The connected-client ConnectAsync call needs the new package too, so the remote side is asked about the right product. Control flow stays as it is. The early return when the code is still empty after the reset stays, and so do the FireOnProcessCrm key built from lockCode plus softSecialCode and the Persian error text.

Beyond this method, the special, barcode and cheque/khazane checks are part of the same pass. The cheque one switches to a named memberName argument on AddReturnedValue and also changes the GetCheque_KhazaneActivationCodeAsync line that passes AccountingPackage.Undefined. I'll still look over the remaining LkService checks for other mislabelled package arguments. Since the expected code is now computed with AccountingPackage.General, I should probably also confirm that whatever issues customer club codes uses the same accounting package. Otherwise currently valid installations would stop matching.

A test should pin down that, across this check, every package-tagged call receives Package.CustomerClub and never Baazresi. This holds on the already-active path, the demo path, the missing-sub-package path and both form outcomes. A second test should pin down that a failing customer club check leaves a Baazresi activation code untouched. Both GetCustomerClubActivationCodeAsync calls should be asserted to receive AccountingPackage.General.